On the property information form under Mono, clearing a numeric field such as the occupied-area box traps the user: the focus cannot leave the box, and the value cannot be saved as empty. An emptied date box is already handled and saved as no date. Emptied number boxes should behave the same way: focus moves on freely and saving stores an empty value in the database.

Right now the form's Load handler adds a Parse handler to every binding on T物件情報BindingSource. The handler turns an empty string into DBNull only when the desired type is Date. For numeric columns the empty text is passed on as it is. Parsing fails, and Mono's binding keeps the focus in the box, so the user cannot move to the change button. The save loop further down already skips a box that is empty over a column that is already null. It also carries a comment explaining that an empty number box "leaves the row's value", which only papers over the problem.

I am widening the condition from "is Date" to "is not String". That way every non-text column, whether a number, a date or anything else, reads an empty box as DBNull. String columns still keep their empty string. I am not listing the numeric types one by one, because a list could miss a type such as Decimal or Short. Once the handler covers numbers, the save-loop comment about empty number boxes is out of date, so I am trimming it. The test should load a property with a value in 占有面積, empty that box, and check that focus can move to 変更Button. It should also empty the date box, save, and check that both 入居年月日 and 占有面積 are NULL in the database.